The mass-update-by-query service no longer builds against the shared core libraries. The shared queue-reader code now lives in Core.Services.Shared, not Core.ESServices.Shared. The enumeration members it uses have been renamed. The service needs to compile again so it can keep queuing workflow notifications after bulk item updates.

Right now this file imports Core.ESServices.Shared. When it finishes a batch, it builds a WorkflowRequest with Action set to WorkflowActionEnum.Update and ModelType set to WorkflowTypeEnum.Item. The shared core no longer matches either reference. The queue-reader base types are in Core.Services.Shared, and WorkflowActionEnum exposes Updated rather than Update. So the file fails to compile. The fix is to repoint the using directive and switch to the renamed member. I am not adding an alias for the old names, because that would keep two vocabularies alive in the shared enum.

The same rename touches other files in the service. Each of them needs its using directive repointed. The queue reader's cancel check also has to compare against ActionByQueryStatusEnum.Canceled instead of Cancel. Workflow requests are serialized to JSON, so I still need to check how the consumer reads the Action value. If it reads the enum by name instead of by number, the rename would change what it receives. A test should pin down that a finished batch queues a request carrying Updated, the item model type, and the processed entity ids.